The WLAN EVM MIMO measurement has three defects in how it reports results. For 80M captures, the segment 2 IQ raw data overwrites the segment 1 raw data, so the reported segment 1 data can be wrong. When a stream's FFT SEM spectrum is invalid, the MIMO FFT SEM result list is never set to the invalid marker and keeps whatever it held before. When the per-stream SEM spectrum channel array holds a null element, building results throws instead of reporting NoTest. All three need fixing so that results are correct and the measurement does not crash.

Today segment 2 raw data goes through the same buffer as segment 1. When IqRawDataVrSeg2 is non-empty, the code resizes m_iqRawDataVCopy to the segment 2 length. It then calls ListValueUtil.CopyAndGetSAListValue with that same buffer. The existing comment says so plainly. If the SA list value for segment 1 still wraps m_iqRawDataVCopy, which seems likely since the helper appears to fill the given segment rather than allocate, then segment 1's published value ends up holding segment 2 data or a wrong length. The straightforward fix is to give segment 2 its own ArraySegmentEx<float>, m_iqRawDataVCopySeg2, and use it throughout that branch. One alternative is to allocate a fresh array for every measurement, but that would undo the reserve-once design described in the allocation routine. I would rather follow the existing pattern.

The allocation routine reserves 16000016 floats for m_iqRawDataVCopy and then resizes it to zero, so the later Resize calls stay within reserved capacity. The new segment 2 buffer needs the same reservation. Otherwise its Resize on first use would grow past its capacity, which defeats the point. The reset path also needs the matching Resize(0), with the same null check the segment 1 buffer has. Reserving a second buffer of that size doubles the memory held for raw data. I accept that cost, because sharing the buffer is exactly what causes the corruption.

In the FFT SEM invalid branch, the code assigns a new invalid array to the local fftSemTestResult. The comment admits this replaces only the local reference, while m_fftSemMimoInfo still wraps the earlier array. So the invalid marker is never published. The right move is to assign m_fftSemMimoInfo.Value directly to an SAListValue<double> holding InvalidData. The local array then stays full size for the remaining streams in the loop, so later iterations don't index into a one-element array. One edge case still needs a look. If a later valid stream writes into the local array and something then re-wraps it into m_fftSemMimoInfo, the invalid marker could be overwritten. I need to check how the surrounding code republishes that value.

For the NoTest reporting, the loop checks SemSpectrumMIMOChanV itself for null but indexes each element without a check. A null element therefore throws a NullReferenceException. Adding an element null check ahead of the length check sends null elements down the same else path as empty ones, which reports NoTest. The semFailedArray dependency on GetFFTSemResults stays as it is.

No other files appear to need changes. The new field is private and initialised inline, so there is no constructor to touch.

Tests should cover four cases. First, an 80M capture with different-length segment 1 and segment 2 raw data, checking that each published list matches its own source and that segment 1 is unchanged after segment 2 is processed. Second, an invalid FFT SEM stream, checking that m_fftSemMimoInfo reads as the InvalidData marker. Third, a mix of invalid and valid streams, confirming that no index-out-of-range occurs. Fourth, a SemSpectrumMIMOChanV containing a null entry, which should yield NoTest for that stream with no exception.